The four-word level select screen stores which page of level buttons is showing under the "next" preference. In the script behind that screen, though, the value read from "next" goes by different local names: `level` in every ChooseLevel handler, `check` in the paging and label-update methods. Calling a page index `level`, right next to writes of the real level number to "level_four", keeps confusing anyone reading or editing this code. I want one clear, consistent name for the page index throughout the script, with exactly the same behaviour for players.

Right now every handler in this class starts by reading `PlayerPrefs.GetInt("next")`. The ChooseLevel handlers keep the result in a local named `level`. Each one then writes a level number to "level_four" based on it and loads the "4-words" scene. For ChooseLevel1 to ChooseLevel20, a value of 0 gives the button's own number and a value of 1 gives that number plus 20. ChooseLevel0 only writes when the value is 0. The paging methods next_b and prev_b keep the same preference in a local named `check`. They raise it while it is below 1, lower it while it is above 0, and save it back. `increased` also uses `check` and compares it with 0 before setting the first button's label text.

The trouble is the naming, not the logic. "next" holds which page of twenty buttons is showing, and "level_four" holds the chosen level. A local called `level` that holds the page, sitting right beside a `SetInt("level_four", …)` call, reads as if the two were the same thing. `check` tells a reader nothing at all. Since all three names refer to the same stored value, they should share one name, and `page` says what it is. I'm leaving the preference key "next" as it is. Changing the key would orphan values already saved on players' devices, and other scripts probably read it too.

The code invites a bigger refactor: the twenty-one near-identical ChooseLevel methods could become one method that takes the button number and adds 20 per page. I'm holding off on that. These methods are probably bound by name to UI button events in the scene. Merging them would mean rewiring every button, which is a separate and riskier job than making the existing code readable. A pure local rename keeps every public method signature and every preference key the same, so nothing outside this class can notice.

The edge cases stay as they are, and I need to keep them that way. GetInt returns 0 when "next" was never saved, so a fresh install still starts on page 0, as the existing comment says. next_b stops at 1 and prev_b stops at 0, so normal paging only ever produces 0 or 1. If "next" somehow held another value, the ChooseLevel handlers would write nothing to "level_four" and still load the scene. ChooseLevel0 already does the same on page 1. I'm not changing any of that here, and every comparison stays exactly as it is: `page==0`, `page==1`, `page<1`, `page>0`.

Nothing else needs to change alongside this. The rename is local to each method, with no shared field or property involved. The literal strings "next", "level_four" and "4-words" stay the same, and so does the text set on `first`. The rest of `increased` past its opening check should get a quick look to make sure no later line still uses `check`. Otherwise the class won't compile.

A test should confirm that behaviour is unchanged. With "next" at 0, ChooseLevelN for N from 1 to 20 should store N in "level_four", and with "next" at 1 it should store N plus 20. ChooseLevel0 should store 0 on page 0 and leave "level_four" untouched on page 1. Calling next_b twice from 0 should leave "next" at 1, and calling prev_b twice from 1 should leave it at 0. A clean compile is the main check that no `level` or `check` reference was missed.